The Mono workarounds in the image processor are crammed onto single lines with trailing comments. One swallows a NotSupportedException when property items are written back. The other turns a bare horizontal or vertical flip into a transpose plus a quarter turn. Both are hard to read and easy to misread, so they should be laid out plainly without changing what they do. Separately, the quality search records its progress marker even on the pass that ends the search. The marker should only be updated when another pass is actually going to run.

In the quality search, `lastCurrentGuessProgress` is set to `currentGuess` before the `lastGuess - currentGuess <= 1` test. So on the pass where the bounds meet and the loop exits, the marker has already been moved to the final guess. I want it to keep recording the guess from the last pass that continued. I'll move the assignment below the `Exit While`. Every pass that goes round again still updates it, and the exiting pass leaves it alone. I still need to check where `lastCurrentGuessProgress` is read, probably at the top of the loop or around the re-save that follows. That tells me whether this shifts which quality ends up on disk. A test should pin down the saved quality for an image whose search ends after a single step, as well as for one that takes several.

The other two spots are readability only. In VB a single-line `If ... Then a : b` runs both statements only when the condition holds. So the flip workaround does its `Rotate90FlipX` and remaps `flipRotateMethod` only for `RotateNoneFlipX` or `RotateNoneFlipY`. Splitting it into an `If`/`ElseIf` keeps that exactly. FlipX maps to `Rotate90FlipNone`, FlipY maps to `Rotate270FlipNone`, and every other value falls through to the single `RotateFlip` call unchanged. Writing the two branches out also removes the nested `If(...)`. The property-item `Try : ... : Catch ... : End Try` becomes an ordinary block with the comment above it, and only `NotSupportedException` is swallowed, as now.

Nothing outside this file needs to follow from these edits. For tests, I want a FlipX and a FlipY case checked pixel by pixel against the expected mirror. I also want an image with property items run through to confirm it still saves. The Go test being added alongside will run the processing path on the listed images.